Tutorial stage checks across the UI compare `tutorialData.stage` against bare numbers such as 2, 6 and 9. Nobody can tell which tutorial step each number means, and renumbering the tutorial would silently break these checks. They should refer to the tutorial steps by name.

In this file, the close button shows at once when `tutorialData.stage` is greater than 2 or `subStage` is greater than 6. Otherwise `WaitForTutorialStage` loops while stage is at most 2 and subStage is at most 6. The 2 is the intro-minigame step, but nothing says so. The same 2 shows up in the zone and popup code elsewhere, next to a 6 that means the new-category step and a 9 that means the hats step. I'm replacing the stage comparisons with named constants on `Tutorial`, and this file uses `TUTORIAL_INTRO_MINI`.

I'm leaving the substage 6 literal alone, since it counts substeps and isn't a stage id. Every `<`, `<=` and `>` stays exactly as written, so behaviour shouldn't change. That only holds if the constant really equals 2, which a test or review should confirm. A test should check that the close button is hidden at stage 2, substage 6, and visible at stage 3 or substage 7.